The service class that wraps the main-page, album-list, album, recommendation and category-keyword requests is hard to read. Its local variables have cryptic or misleading names such as `p`, `re`, `clm`, `cv` and `degree`, and most methods store a result in a variable only to return it on the next line. The conversion helpers have the same problem: a loop variable called `food` that is really an album id, and null checks that add nothing. I want this code easier to read and review, with the public methods, return values, exception handling and side effects unchanged.

Most public methods here follow one pattern. It awaits a request object, hands the result to an `Entity2ModelHelper` converter, and returns the converted model, all inside a try/catch. The names make this harder to follow than it should be. `p` holds main-page JSON, `re` holds recommended data in one method and the recommendation response in another, `clm` is an album list page, `cv` is an album, `degree` is a recommendation list, and `res` or `list` is a value that is returned straight away. None of these names says what the value is. The intermediate variables also make every method look as if something happens between conversion and return, when nothing does.

I am treating this as a naming and shape cleanup with no change in behaviour. Each variable gets a name that matches what the request returns: `mainPageData`, `recommendedData`, `albumListPage`, `recommendData`. Where a variable exists only to be returned, I return the converter call or the awaited request directly. I am not wrapping the conversions in new helpers or merging the album-list overloads. They send different arguments, for example the nextPath overload sends an empty base URL with `SORT_TYPE.ENONE`, and they differ in whether `TotalAlbumCount` is written. Merging them would be a behavioural refactor and belongs in its own change.

There are a few spots where a shorter form could alter behaviour, so I check them. In the album and category-keyword methods, the direct return must stay `return await ...` inside the try. If I returned the task without awaiting it, a faulted request would skip the catch and the caller would see the exception instead of the current fallback. The main-page method keeps its explicit `mainPageData != null` check, so a null response still maps to null and not to a converted model. The recommended-page method has no such check today and passes the response straight to `ConvertToPrefectureListModel`, and I leave that as it is. `ConvertToAlbumListPageModel(albumListPage, out TotalAlbumCount)` can sit directly in a return statement because the out argument is still assigned before the method returns. The concurrency concern with that shared static count, described in the existing comment, is unchanged by this cleanup and needs separate attention.

The conversion helper file gets the same treatment. `ConvertJsonObject2AlbumInfo` and `ConvertJsonObject2AlbumResponse` currently check the deserialized value for null and then return either the value or null. That is the same as returning the deserializer's result, so I collapse each to one return. In the focus, selection and channel loops, `food` is an id that is looked up in `jo.albumArray` and tested for `"-"`, so it becomes `albumId`. The skip rules stay exactly as they are: a null id, an id containing a dash, or an id missing from `albumArray`.

I also go over the comments. They describe the arguments and behaviour, not the variable names, so they stay accurate after the renames. The Chinese comment above the album-list conversion stays where it is. I do not expect callers to need any change, since no signatures change, but a build should confirm that nothing referred to these locals in unexpected ways.

For tests, the goal is to fix current behaviour in place, not to add coverage for anything new. First, a null main-page response must still return null. Second, both page-model album-list overloads must still set `TotalAlbumCount`, while the plain album-list method must leave it untouched. Third, a request that throws in the album or keyword methods must still end up in the catch path. Finally, ids containing a dash, or ids missing from `albumArray`, must still be skipped when the focus and selection lists are built.